The project no longer builds against the updated HtmlUI library: the `Net.HtmlUI.ChromiumCore` namespace and the old `LRPoint` string encoder are gone. This robot-service request should compile and behave as before. Its timeout should still allow about thirty seconds for a slow reply instead of failing almost at once.

Right now this method imports `Net.HtmlUI.ChromiumCore`. It encodes the JSON request body with `LRPoint.EnString`, using the service-type/site-id key and `EnumLrPointKey.NewSwtKey`. It then calls `HttpUtil.SendHttpPost` with a timeout of 30. With the library update, that namespace goes away, and the JS bridge classes elsewhere now derive from `Net.HtmlUI.JSObject`. The encoder also moves to `PublicClass.EnString`. I drop the stale using and switch the call to `PublicClass.EnString` with the same arguments and key kind. The server must still receive a body it can decode with the key built from what is in the URL. If it can't, it answers with an error code, and this method returns silently.

The timeout value matters too. The `SendHttpPost` overload that takes an int probably reads it as milliseconds now. If so, 30 would cut every call off almost immediately. So I pass 30000 here, as I do at the other call sites that used 30 (keyword, photo-tracking and bot queries). I still need to check that no remaining caller passes a seconds value.

A test should pin two things. First, for the same input and `NewSwtKey`, the encoded body should match what the server accepted before. Second, a reply that takes a few seconds should still be parsed rather than timing out.